With a Canon camera connected, once a video has been recorded to the camera card, photos taken afterwards no longer come to the PC. They should be saved to the host again, as they are before any video is made, so that users get their pictures.

The Canon handler keeps `_cameraSaveMode` as a cache so it switches the save target to the host only once. `OpenSession` starts it at Camera, and the guarded branch flips it to Host and calls `sdkHandler.SetCapacity()` when needed. Starting a video sets `PropID_SaveTo` to Camera on the SDK but leaves the cache alone. If live view has already set the cache to Host, the next photo sees Host and skips the switch, so the camera keeps saving to the card.

I will reset `_cameraSaveMode` to Camera in the same place that video recording writes Camera. Dropping the cache and switching on every call would also work, but the cache exists to avoid setting the target and calling `SetCapacity` over and over. The guarded branch also has to write `PropID_SaveTo` as Host itself, not only update the field and the capacity. I will change the `OpenSession` comment to say that filming also counts.

The test should click live view before the video, so the cache is Host when recording starts. After `AssertVideoIsRecorded`, which probably takes a photo or starts live view again, it should read `PropID_SaveTo` from `sdkHandler` and expect Host.